Several clip queries in the timeline give wrong answers. Whether a clip overhangs its parent, whether its end is constrained, and whether it ends with its content are all read off the numeric value of its node indices, and that number carries none of this. Child-clip lookup by item type is also unreliable. Events that a clip posts for later have no event node, yet they are recorded and printed as ordinary node events. These queries should reflect the clip's actual constraints and children, and posted events should be clearly told apart in records and logs.

Today `NodeIndex` presents several properties as if a bare index could describe its node. `EntityId` returns `EntityId.Self` for any existing node and unconstrained otherwise. `Timestamp` and `TimelineTime` are `m_value - 1`. `Events` is a single bit taken from `(m_value - 1) % 32`. None of this is real node data; it is arithmetic on a slot number. `IsOverhanging`, `EndIsConstrained` and the content-end check all build on these values, so their answers depend on the order in which nodes were allocated.

I want to delete these properties, along with `TimelineTime_Root`, so that nothing can keep relying on them. The callers should instead read the clip's `EndConstraint`: its `Overhang` flag, its entity and event, or `TryGetEvent(EntityEvent.ContentEnd, ...)`. I prefer removal over rewriting the properties, because an index cannot know its clip's constraint, and any getter that pretends to would be wrong again. `EntityIdOf<T>` goes too. It only fed `FindMatchingClip` through `Parent.EntityId.Get<T>()`, which matched on entity id rather than on containment. The queries will walk the clips by `Container` and item type instead. Other uses of these members still need checking; the compiler will list them.

For posted events, `Schedule` currently wraps `EventIndex.Invalid` in `EntityAction.Event`. That probably yields a value that either collides with a control action or prints as a bogus "Event". I will add an `EntityAction` that encodes the event id below a new sentinel, `c_posted - eventId`. `IsEvent` stays false for it, since it tests `m_value >= 0`. `ToString` should print "Posted" plus the id, so an `eventId` of 0 becomes -5 and shows as Posted0. This only holds for non-negative event ids. A negative id would land on -4 or above and be mistaken for a control action, so it is worth confirming that the `EventId` values used with `Schedule` are never negative.

Tests should cover the following. `Posted(0)` and `Posted(7)` round-trip through `ToString` and are never equal to Start, Stop, Pause or Resume. A clip whose end constraint is self `ContentEnd`, or unconstrained, reports `EndIsConstrained` as false. A clip with the `Overhang` flag reports `IsOverhanging` as true regardless of its node numbering. Child lookup by type returns every matching child in clip order and nothing from other parents.